In a search result, the "<<" button on an extract does not reliably step back to the previous occurrence of the search term. This is most visible in larger files and near the start of a file. ">>" and "<<" should walk through every occurrence in order in both directions, ending back at the first occurrence. Otherwise users cannot move back through matches they have passed.

FindTermsInFile scans in 2000-byte steps with 2048-byte reads, so a term that crosses a step boundary is still found. For a backward search, the first read still starts at FileOffset and takes a full 2048 bytes. That read can reach past fileoffset and pick up the term the extract is already showing, or one after it, so "<<" can stay on the same term or jump the wrong way. There is a second problem. When a backward start is clamped to 0, restrict is set, but the later unconditional "restrict = false" throws that value away, as its own comment admits. That is probably why a term within the first 2,000 bytes is mishandled. I will delete the reset and cap the first backward read at fileoffset - FileOffset bytes, so it ends exactly where the current term begins. Shrinking the step or moving the overlap would change how forward scans behave, so I am not doing that. I will note the new behaviour in the method's summary.

While here, I also want the navigator to get the fixed-font and preserve-newlines extract preferences at startup, so that moved extracts render the same way as the first one. For the test, I will write a 200-line file with "narwhal" on lines 5, 35, 110 and 200. Lines 5 and 35 fall within the first 2,000 bytes, and the occurrences on lines 35, 110 and 200 sit more than one 2,000-byte step apart. The test should check that ">>" visits each occurrence in turn and that "<<" returns through each one to line 5. It should also check that a single "<<" after ">>" on the small file goes back to the original extract.